The partial ServiceClient wrappers in the References namespace (MODIFYFROMSTORAGE_Insert, _Update, _Search and the matching IMAGE, TENDER, APPROVED and EXPENSEBILL methods) name entity types without qualification. They rely on a pile of using directives, some of which look stale. Inside References, a bare entity name can bind to a same-named type in that namespace instead of the shared Model entity, or become ambiguous. Callers then fail to compile or get the wrong type. Every wrapper should unambiguously take and return the Model entities, and the header should carry only the imports it needs.

Right now each wrapper file imports System.ServiceModel, SuperMap.RealEstate.Data, SuperMap.RealEstate.HighWay.Running.Model and even SuperMap.RealEstate.HighWay.Running.References, which is the namespace the file already declares. The methods then use bare names such as MODIFYFROMSTORAGE in their signatures and forward to base.Channel. C# looks up a simple name in the enclosing namespace before it looks at using directives. So if References holds, or later gains, a type with the same name as an entity, for example a proxy type a service reference probably emits, the bare name binds to that type and not the Model one. If two imported namespaces both supply the name, the build breaks on ambiguity. That fragility is the real problem.

Adding more using directives or aliases would keep the dependence on lookup order, so I'd rather qualify every entity as Model.X in return types and parameters. Because the file sits in SuperMap.RealEstate.HighWay.Running.References, the short prefix Model resolves through the parent namespace to SuperMap.RealEstate.HighWay.Running.Model without a full path. Once that is in place, the Model and References imports are redundant. System.ServiceModel and SuperMap.RealEstate.Data look unused here, since base.Channel comes from the base class declared elsewhere. Before dropping them I still need to confirm that SearchParameter and ServiceLoggingInfo resolve through the two ServiceModel imports I keep. Method bodies and names stay as they are; only types in signatures change.

This has to be applied the same way to every entity's partial ServiceClient file, not just MODIFYFROMSTORAGE, IMAGE, TENDER, APPROVED and EXPENSEBILL. A file left half-qualified would keep the same hazard. Whatever declares the channel contract should also be checked to make sure it uses the Model types too, or the forwarding calls won't match. A test should pin that each Insert and Search wrapper's return and parameter types are the Model entities, checked by reflection on the namespace, and that the project builds with these imports removed.